checkValidText filters the control's Text down to an allowed set of characters, but its locals carry names like textString1, d and bol that say nothing about their purpose. Readers have to decode the loop to follow it. The names should describe what each variable holds, with filtering behaviour unchanged.

Right now checkValidText copies this.Text into textString and walks it with a foreach. It keeps a separate index i in step with the loop and converts textString[i] to an int in d. It tests d against a fixed set of ranges and single codes, including 8, 13, 32, 95 and 125, and appends accepted characters to textString1, which is then written back to this.Text. The logic is fine; the problem is only that d and textString1 hide what they mean. I'll rename them to charCode and validText, matching how the sibling controls in the other namespaces are being cleaned up, so the same routine reads the same everywhere.

I'm deliberately not touching the loop structure, the redundant index i, or the condition. Simplifying those could change behaviour and is a separate concern from naming. Other locals such as textString and bol stay as they are. Because only names change, a test should pin down that the output is identical: allowed characters survive, rejected ones are dropped, and an all-rejected input leaves Text empty.